The linear area load panel's view model no longer lines up with the shared APIs it depends on. The load-panel contract, the load context, the renderer and the shape assignment calls it uses have been renamed or moved into a common selection namespace, so this panel is out of step with the point-load and linear-load panels. It needs to follow the shared contract, so that the host can reset the panel and attach its data context the same way it does for the other load panels. Its behaviour must stay the same: clearing, selecting, redrawing and deleting loads.

Right now the view model imports `LoadViews` and talks to the old surface. It calls `ResetValue` on the load context, after a non-undo change and after cancelling or deleting. It calls `OnSelectionChanged` when refreshing, and `ApplyChanges(selectedShapes, false, true)` when a shape selection arrives. It redraws inside `BeginRendering()` by calling `ResetAreaLoads` and then `SendToRenderer`. It deletes through `Assignments.Delete(currentCase)`. The sibling panels for point loads, uniform line loads and the area load tool are moving to the new names at the same time. If this file keeps the old calls it will stop compiling, and it will not fit the shared contract.

The need is partly renames and partly a contract change. The shared load-panel interface now lives under `Gui.Wall.Selection`. The host drives panels through `Reset` and `SetDataContext`, while this class exposes `Activate` and `Deactivate`. I plan to implement those two members explicitly and forward them: `Reset` goes to `Deactivate` and `SetDataContext` goes to `Activate`. Renaming the public methods would be the other way, but existing callers probably still use `Activate` and `Deactivate`. Forwarding leaves the lazy view creation in `EnsureViewCreated` in one place. The point-load panel uses the same forwarding, so the two panels stay consistent.

The remaining calls map one to one. `ResetValue` becomes `ClearFormValues`, keeping the same flag in each spot. `OnSelectionChanged` becomes `RefreshOnUiThread`. `ApplyChanges` becomes `SetSelection`. The render path becomes `BeginRenderScope`, with `LinearAreaLoadsRenderer.Render()` and then `DrawAll()` inside the scope, so both still happen as one batched pass before `RefreshState`. Deletion uses `RemoveLinearAreaLoad(currentCase)`.

Edge cases stay as they are. The undo/redo branch must still skip clearing the form. Deletion still copies `CurrentSelection` into a list before the loop, so removing loads never changes the collection being enumerated. `currentCase` can be null when no load case is selected. I still need to check that `RemoveLinearAreaLoad` handles null the way `Delete` did. I also need to confirm that `RefreshOnUiThread` does not change the ordering: `ViewportRenderOptions` is raised right after it, and that should still happen after the context refresh.

Tests should cover several things. Calling `Reset` and `SetDataContext` through the interface must behave exactly like `Deactivate` and `Activate`, including creating the view on first activation. A non-undo change must clear the form, and an undo/redo must not. `ApplyShapeSelection` must push the shapes into the context and refresh state. Deleting must remove only the loads for the current load case on every selected shape, and then clear the form.